The level-select controller has some clumsy spots that make it harder to read and maintain. The highlight marker is positioned by rebuilding a fresh Vector3 from Lv1's x, y and z, where the position could simply be assigned. One map check is a standalone if that sits right after a map-1 branch, with a comment explaining why it still behaves like an else. Please tidy both so the intent is obvious, without changing behaviour.

In case 1 and again near the end of the stage-click handler, Lv_Selected.transform.position is set to a new Vector3 built from each component of Lv1.transform.position. Because Vector3 is a value type, assigning Lv1.transform.position directly gives the same result and reads as what it is, a copy of Lv1's position. Further down, an if on map 1 is followed by a separate if on map 2, and the comment above the second one argues that for map 1 neither 2 nor 3 matches, so the outcome equals an else. Making the second check an else if states that directly, so I can drop the comment.

The main risk is the else if. The map-1 branch only sets which buttons are active and does not change the "map" PlayerPrefs value, so it is probably safe. I still need to check the whole block, including the map-3 check that seems to follow, to confirm nothing there changes "map" before the next test and that the chain stays exclusive. A quick test should open each map at this stage and check that the highlight position, the stored "level" value and the visible buttons are the same as before.